On a device with no camera app, asking the photo picker to take a photo returns a task that never completes, so any caller awaiting it hangs indefinitely. The call should finish promptly with no photo path, so callers can handle the missing camera gracefully.

The photo-capture path in PhotoPickerService builds an ActionImageCapture intent and starts it only when ResolveActivity finds a handler. When nothing resolves, the code skips the launch but still falls through and returns the task that the MainActivity result handling is supposed to complete. No activity was started, so no result ever arrives, and the task stays pending forever. The existing comment even admits that it waits until "completed elsewhere".

The simplest fix is an else branch that returns Task.FromResult<string?>(null) right away. That matches the method's nullable string result, which callers probably already treat as "no photo" for cancellations. I could throw instead, but that would force new error handling on every caller. Returning early also means we never grab the MainActivity task, so there is no stale pending source left behind. ImageUri is still assigned before the check. That is harmless, but it is worth a look. The comment needs updating to say the task completes with null. A test should check that with no resolvable camera activity, the returned task is already completed and its result is null.